Selecting an area near the edge of the map breaks: SelectGridArea tries to colour cells that lie past the grid and fails on the missing entries. Selecting near an edge should colour only the cells that exist and leave the rest out, so the game keeps running.

SelectGridArea paints a row of width cells and a column of length cells starting from p. It uses p.MoveBy with offsets (i,0) and (0,i), and it indexes grid directly for each one. It then repeats from p + (1,1) with both counts reduced by one. Nothing checks that those points exist in grid. When p sits near the edge, the lookup hits a point that is not there, and the selection fails instead of drawing a partial area.

My fix is to add a grid.Contains test to each loop condition, so each loop stops at the first cell that is off the grid. A row or column that runs straight out from p can't come back onto the grid, so stopping early loses nothing. This is lighter than wrapping every lookup in a try block or filtering the whole set of points. The recursion still ends when both counts reach 0. If p itself is off the grid, both loops simply paint nothing. I should also check whether the part of the method not in front of me looks up p again and needs the same guard.

A test should select an area that hangs over an edge or a corner. It should confirm there is no exception, that the cells inside the grid turn green, and that a selection fully inside the grid still fills the full square.